The IL and On hook event accessors, such as the ones for BestTimeDisplay, DeathsCounter and SummitGem, are hard to read. Every add and remove body casts the looked-up constructor or method to MethodBase and the handler to Delegate. These are plain upcasts. They add nothing, and they make each long call even longer and harder to compare across the many hook files. I want the accessors written without these redundant casts. Subscribing and unsubscribing must behave exactly as it does now, and the files must keep compiling.

Each event accessor in this file follows the same pattern. The add body calls HookEndpointManager.Modify<hook_X> with two arguments: the reflected member, cast to MethodBase, and the incoming value, cast to Delegate. The remove body makes the same call through Unmodify. The member comes from typeof(Celeste.BestTimeDisplay) through GetConstructor or GetMethod. The flags are NonPublic, Public and Instance, and the parameter type array is explicit. The constructor takes Modes and TimeSpan, and UpdateString, Wiggle, Update and Render take no parameters. The value is an ILContext.Manipulator.

Neither cast does any work. GetConstructor returns a ConstructorInfo and GetMethod returns a MethodInfo. Both already derive from MethodBase, and any delegate type converts implicitly to Delegate. So the casts are pure noise. They push the type argument and the interesting part of each line, the member lookup, further from view, and they make the files harder to diff and review side by side. The same pattern appears in the other hook files that change along with this one: the IL and On accessors for DeathsCounter, and the IL accessor for SummitGem. So I want to drop them everywhere in one pass rather than tidy a single class.

My plan is to delete only the two casts in each call. The member lookup, its binding flags, its parameter type list and the type argument to Modify and Unmodify all stay exactly as they are. I could go further and hoist the lookup into a shared static field, so that add and remove cannot drift apart. But that changes structure and when reflection runs, which is more than this task asks for. The comments in the remove accessors explain that removal only matches the identical delegate instance and that the lookup is repeated with the same flags and types. Those comments stay true, so I leave them in place.

The one edge case I need to check is overload resolution. Dropping the casts is only harmless if HookEndpointManager has no overloads of Modify, Unmodify, Add or Remove that take a more specific member type or a more specific delegate type. If such an overload exists, the compiler may now bind to it instead of the MethodBase/Delegate one, and that could change behaviour. I still need to look at those signatures before I rely on this. The null-return case, where GetMethod finds nothing, is unaffected: a null ConstructorInfo or MethodInfo passes through just as a null MethodBase did.

The other hook files need the same edit: DeathsCounter's On and IL accessors and SummitGem's IL accessors. The SummitGem file is written in a different layout, with explicit Binder and ParameterModifier[] casts on the null arguments. Those casts do not choose the GetConstructor overload, since the DeathsCounter files pass plain null in the same positions, but they are not the casts this task targets. I will leave them and only drop the MethodBase and Delegate casts there too. Further hook files probably share the pattern and should be swept the same way, so the style stays uniform.

To test this, I want to confirm that every touched file still compiles. For at least one IL event and one On event, a test should add a handler and remove it with the same instance, and check that the target method ends up unhooked. It should also check that removing a different but equivalent lambda leaves the hook in place, which pins the instance-matching behaviour described in the comments. Covering both a constructor and a parameterless method guards the two lookup paths.